The XML doc comment describing tree trimming to restricted window sets sits on the four-argument GetProductTreeFromInclusionFilters overload, which does no trimming. It should document the five-argument overload that takes restrictedWindowsets. Then IntelliSense and readers see the right description on each overload.

There are two overloads of GetProductTreeFromInclusionFilters. The four-argument one only forwards to the five-argument one, passing null for restrictedWindowsets. The summary comment says the built tree is trimmed to the branches that lead to the restricted window sets, and that the library can then change the tree, with its result used only if it is not null. That describes the five-argument overload, which takes the list and gets the AVSALibrary from dataAccess.GetLibrary(). Right now the comment is attached to the forwarding overload, so tooltips mislead callers. Callers of the short form get no trimming at all.

The fix is to move the summary block down onto the overload that takes restrictedWindowsets. I could also write a separate summary for the forwarding overload, but that is beyond this change. Method bodies, signatures and behaviour stay the same, so there is nothing for a test to pin down. A build that emits XML docs is the only thing worth checking afterwards.